When an adventure map mission view is rebound to a mission view model that has already loaded, its position updates stop working, and the mission marker stays where it was. Each bind also registers another hero-animation unload listener that is never released, so stale handlers pile up and outlive their views. Both problems need fixing so rebinding is clean.

In AfterBind, loading is gated on AdventureMapMission.IsInited. That flag lives on the view model, so a fresh or rebound view attached to an already-initialised model skips the load path. That path is probably what sets _rectTrans, which stays null here. PositionChanged then returns early, and position changes never reach the transform. Separately, AfterBind subscribes UnloadHeroAnimationCommandHandler to uFrameKernel's OnEvent stream and throws the subscription away. Every bind adds a handler that keeps firing after the view is unbound or destroyed.

I could move IsInited onto the view, but that would reload mission data on every bind, which the flag exists to prevent. Instead, PositionChanged will lazily fetch the RectTransform with GetComponent when _rectTrans is null. It keeps the existing null-return guard for views that lack one. For the subscription, wrapping it in AddBinding ties its lifetime to the view's bindings, so unbinding disposes it. The doc comment on AfterBind needs updating to match. A test should rebind a view to an initialised model and check that a position change moves the transform. It should also raise UnloadHeroAnimationCommand after unbinding and check that the handler does not run.